In the fixed-asset list report (固定資産一覧表), three controls have names that don't match the rest of the layout. The page-header total-pages box is misspelled "PageContAll". The detail box bound to ASSET_LIST_NAME is just "TextBox3". The box bound to ACQUISITION_DATE ends in "Name" even though it shows a date. The report prints the same either way, but these names mislead anyone searching, binding or styling these controls in code. Rename them so each name describes its content and follows the report's existing naming pattern. Output should not change.

Today the report's initialization sets up each control with a helper call that passes the section, a name string and, for bound fields, a data field. Most controls follow a clear pattern: a description of the content plus "Text", such as AssetListNoText, SuplNameText and DepreciationStartDateText. Three break it. PageContAll is a typo next to PageCount. TextBox3 is a leftover generic name for the ASSET_LIST_NAME field. AcquisitionDateName misleadingly suggests a name rather than a date. The data field bindings ("ASSET_LIST_NAME", "ACQUISITION_DATE", and null for the page-count box) and the sections the controls sit in are all fine, and I keep them as they are.

I rename the member and the string passed as the control name together, so the two stay consistent. The new names are PageCountAll, AssetListNameText and AcquisitionDateText. I could change only the C# fields and keep the old name strings. That would leave a control whose runtime name differs from its field, which is worse. The private field declarations in the companion file have to change to the same names, or the code won't compile. Beyond that, I still need to check the rest of the project. Any code-behind that fills in the total page count, formats the acquisition date or touches TextBox3 by field will break at compile time and needs updating. Anything that looks controls up by their name string would fail silently at runtime, so I should search for the old string literals too, as well as any layout or resource files keyed by control name.

For verification, a build confirms the field references. A test or a manual run should check that the header still shows current and total page counts, and that the asset-list name and acquisition date still fill in and format as before.